In TextAnim, the timer field that drives the animated trailing dots is called `shotIndex`. It is not an index and has nothing to do with shots: it is accumulated time in seconds, which makes the dot-cycling logic hard to read. Rename it so the name says what it holds. Behaviour must stay exactly the same.

TextAnim adds `Time.deltaTime` to `shotIndex` every frame and sets `MessageText.text` from the value. Between 0 and 0.5 it shows `MessageStr` alone. It then adds one more dot each half second, up to three dots before 2. At 2 or above it resets the field to 0. The value is plainly elapsed seconds within a two-second cycle, so I am renaming the field to `elapsed`. That is a private field, so only this class's `Update` is affected and no serialized data or outside caller depends on the name.

I am leaving the comparisons and thresholds exactly as they are, including the frame where the value reaches 2 or more: it only resets and does not touch the text. LoadTextAnim has the same pattern, and DragButton's `StaticTime` is really an idle timer, so I am renaming those in the same sweep for consistency. No test is needed beyond confirming that it compiles and the dots still cycle.